The lottery filtering code compiles and works, but several names make it hard to read. The combo check, the past-draw filter and the combo generator hold the same kinds of values under unclear names, a misspelled parameter and a local with an underscore prefix that looks like a field. The two run-length loops also use different index names for the same logic. I want these names made clear, spelled correctly and consistent across the three methods, so the filter rules can be reviewed and compared side by side. Results must not change in any way.

Three methods repeat the same ideas under different names. checkComboFilter puts the six columns and the bonus ball into an array called nnosSeq and walks it with nnosNum. The past-draw filter builds the same array from a Winner as wos and walks it with woNum. Then for the run check it builds a third copy called seqSore, sorts it, and loops with sSc and sSj, while checkComboFilter runs the same nested loop with i and j. Its flag is a local named _isFiltered, and an underscore prefix in this code reads like a field. getFilteredCombos spells its bonus-ball exclusion parameter exludePB and collects results in cobos.

Nothing here is a behaviour problem. The cost is readability. Anyone checking whether the last-digit counting or the run check agrees between generated sets and past draws has to match up three sets of names first. I will rename and leave the logic alone: nnosSeq and nnosNum become comboNums and comboNum, wos and woNum become winnerNums and winnerNum, seqSore becomes sortedNums, sSc and sSj become i and j, _isFiltered becomes isFiltered, exludePB becomes excludePB, and cobos becomes combos.

I thought about pulling the shared digit-count and run logic into one helper, since the two methods plainly repeat it. But the draw filter sorts its array first and checkComboFilter does not, and the draw filter uses continue while the combo check returns a result. Merging them means deciding which of those differences matter. That is a behaviour question, and it belongs in a separate change. Renaming first makes that later comparison easier and keeps this change easy to review.

The index rename needs a scope check. C# rejects a local that shadows another local in an enclosing scope, so before I use i and j in the past-draw filter I have to confirm that the enclosing foreach over iw and the rest of the method declare neither name. The compiler will catch any clash, but I would rather know ahead of time. The isFiltered rename has to cover every use in that loop: the run check, the addition filter, the divisor filter, the decade patterns, and the final test that decides whether foundIt.Add runs. Missing one would not compile, so a clean build confirms it is complete.

excludePB is a parameter of a public method, so the new name can matter outside the file. A caller that passes it positionally is unaffected. A caller that uses the named argument exludePB: would stop compiling, so I need to search the project for that before finishing. I should also check whether favoritePB and excludeNums are passed by name anywhere nearby, to be sure I am only changing the spelling I intend to. cobos is local to getFilteredCombos, but it appears in every nesting depth and in the catch block. Each Count check, Add and return has to move to combos together.

Since nothing in the logic changes, the useful test is equivalence. With a fixed set of addition, divisor and decade filters, maxSeqFilter, maxOnesSeq, favourite and exclude lists and retCount, getFilteredCombos should return the same sets in the same order as before. The past-draw filter should keep the same draws from a fixed winner list, including one whose bonus ball completes a run after sorting and one where two numbers share a last digit. A named-argument call using excludePB should compile and give the same result as a positional call.